In the weapon's base-destroyed handler, the lines that spawn the "BaseDestroyedCanvas" wreck images cast the result of GameObject.Instantiate twice: a direct cast to GameObject wrapped in a redundant "as GameObject". This double cast is noisy and confusing to read. Each spawn should use a single, clear cast, and behaviour must not change. Part of a wider tidy-up of these casts.

When the base is destroyed, BaseDestroyed calls the base method and unregisters the weapon with WeaponController. It then instantiates "BaseDestroyedCanvas" under the "Bases" transform. It always does this once for the top image, using the rotation of weaponImageTop. It does it a second time for the bottom image, with Quaternion.identity, only when weaponBottomDestroyedTexture is set. Each result goes through an explicit (GameObject) cast and then an "as GameObject". The "as" can never change the result: the hard cast has already either produced a GameObject or thrown. So the expression does the same thing twice.

I keep the explicit cast and drop the "as". If the loaded prefab were ever not a GameObject, "as" alone would give null and fail later at GetComponentsInChildren. The hard cast fails right at the spawn, which is clearer. The arguments, parent lookup and texture assignment to each RawImage stay exactly as they are. The other files in this tidy-up probably carry the same pattern and still need a look. A test only needs to confirm that destroying a weapon still spawns the top canvas, and the bottom one when its texture is present, with the destroyed textures applied.